GameManager is full of throwaway names that say nothing about what they hold. Its tween sequences are called _S, S, S1, S2 and S3, a temporary instance is _st, a flag is t, and a callback's parameters are a and b. Anyone reading the tile-landing switch, the tutorial hint code or the unlock check has to trace each name back to its use to learn what it is. These should be renamed after their roles so the code reads on its own. Behaviour must not change at all, since this is pure cleanup.

The field _S is the looping hint animation built by the tutorial tip code. Each joystick case kills any earlier one, builds a fresh sequence with a 0.8 s delay, appends a fade or scale on the Left, Center or Right element, then loops it forever. The cleanup path later kills it and sets it to null. Its sibling field is already called _santaS, so _guidS fits the pattern. Inside the landing switch, S2 runs the trap bounce, S drives candy collection, S1 handles the special tile (flight or bell, by scene), and S3 starts super mode. I'm naming them trapS, sugerS, spS and superS. "suger" is misspelled, but it matches the existing SugerEffect, SugerUI_Pref and curSuger, so matching the project's spelling is better than correcting it in one spot.

The rest is smaller. In the sugar popup loop, _st is the instantiated SugerUI_Pref, so it becomes _sugerUI. In CheckRolerUnlock, t records whether the current roler meets its rule, so canUnlock describes it. The countdown callback passed to MUtils.Instance.DoBeforeTime takes (int a, int b). Only a is used, as the switch value that picks Ready, GO and so on. I read it as the current tick and b as the total, so count and max. I still need to confirm in MUtils what the second argument actually means before committing to that name. Whatever it is, the rename doesn't change how it's passed. The same cleanup is happening in CoverPanel, where _rint becomes _refGiftTimer and _iTEM becomes _item, so the naming stays consistent across the two files.

I'm only renaming, not restructuring, even where the code suggests more. The sequence created in the null branch of the check before _guidS.Kill() is redundant, because a fresh sequence is created right after either way. The same kill-and-rebuild block also appears four times and could become one helper. Folding either of those in would make the change harder to review as behaviour-neutral. The timing comments should keep their wording and only take the new names, such as the one saying release times are measured from the start of trapS. The same goes for the note that in the bell branch the jump runs outside spS.

The scoping needs care. All four local sequences sit in one switch statement, and C# switch sections share one declaration space. The new names must not collide with each other or with any other local in that method. They're all distinct, so that holds. Lambdas capture the renamed locals, for example Destroy(_sugerUI) in the OnComplete callback. Each loop iteration still declares its own variable, so every callback still destroys its own instance. The lambdas in spS reference targetIndex and RolerContent, not the sequence, so nothing there is affected.

_S is private, so nothing outside the class can reference it directly. I should still search the project for string-based or reflective access to the field, and for any other use of these names elsewhere in the file. Unity serializes private fields only when they're marked, and a Sequence field isn't serialized anyway, so scenes and prefabs shouldn't lose data from the rename.

No new tests are needed beyond compiling and a quick play-through. The trap bounce should still release _isBack at JumpSpeed * 1.2 or 1.4. Candy and the special tiles should still trigger at 75% of the jump. The hint loop should still pulse and then stop when the tutorial ends. The countdown should still show Ready and GO. Unlock flags should still set hasNew.